The IM tool's backup history viewer is only checked for a database that cannot be reached. Against a real database it misbehaves in two ways. While a backup is running, its history row has no file yet, and the listing stumbles over it. Deleting a backup the viewer lists leaves it in the history. On a machine without remote registry access, asking for this machine's SQL Server instances, which the viewer's module does when it starts, should simply succeed. The goal is for the viewer to list and delete saved backups correctly, leave running ones alone, and read local instances cleanly.

Today the history read runs "SELECT FileInfo FROM IP.BackupHistory ORDER BY GeneratedDate DESC" and deserializes every row into a BackupFileInfo. A backup that is still running has a process row created through ProcessStatusAccessor but no FileInfo yet. A failed backup is probably in the same state. Those null values reach the deserializer, so the listing either breaks or returns entries with nothing in them. The right fix is to keep those rows out of the query with "WHERE FileInfo IS NOT NULL". Skipping nulls inside the reader loop would also work, but filtering in the query is cleaner and documents the rule. I will also note in the method's comment that only rows with a file are listed.

Deletion runs "DELETE FROM IP.BackupHistory WHERE Id = @Id" with the ids the viewer hands over. Those are the BackupFileInfo ids, and they are probably the backup's process id, which is stored as IdProcess rather than as the row's own Id. As a result nothing matches and nothing is deleted. I could make the viewer find the row ids instead, but the file info does not carry them. Matching on IdProcess fits what the caller already has, and the comment should say which id is meant.

The module's constructor asks SqlInstanceDataProvider for the instances of "localhost". GetServerInstances always goes through RegistryKey.OpenRemoteBaseKey, even for this machine, and on a host without remote registry support that probably throws something outside the caught list. NotImplementedException looks likely. I will treat an empty name, ".", "(local)", "localhost" and Environment.MachineName as local and open the local base key for them. I will also add NotImplementedException to the exceptions that yield an empty array, so that "none" stays the answer whenever the registry cannot be read.

There are two tests to add beside the existing IM tool tests. The first one uses a fresh PostgreSQL database whose framework schemas are created. It saves one backup into the history the way BackupService.UpdateHistory does, and it creates a second process row with no file, standing for a backup that is running. Then, through BackupHistoryServiceInstanceProxy as an IBackupHistoryService, it checks three things. The full history holds exactly the saved backup. Deleting that backup's id succeeds and leaves exactly one row in the table, the running one. The history is empty afterwards. This pins both the null filter and the IdProcess match, and it shows that the running row is not deleted along with the saved one.

The second test calls GetEntities("localhost") on the data provider and asserts success. It stands in for the module itself, which loads WPF and so cannot run there. The class summary should also say that the history viewer's module cannot be created for the same WPF reason as the support plug-in.